Several enums spell their "no value" member more than one way: OrderConditionalType has None, NONE, Normal, NoConditions, Off and StandardOrder, and TradeCommandType has NONE and Clear. All of them mean the same thing. Readers cannot tell they are equivalent, and code compares against whichever spelling happens to be used. The code should consistently use a single canonical None.

In this file, two order-building paths check for a null stream, create a new Order with TradeCommandType.Order, and set ConditionalType to OrderConditionalType.Normal before they add a leg. Normal is only an alias that equals None. The alias list in the enum also carries NONE, NoConditions, Off and StandardOrder, all set equal to None. TradeCommandType has NONE and Clear, and the other flag enums have NONE or Unspecified. I want to delete these duplicate aliases so that every call site compares against None. Keeping the aliases would leave the ambiguity in place. The harder case is Clear. A check such as CommandType == TradeCommandType.Clear reads as if it tested for a distinct clear command, but it really compares against None. That call site needs to be rewritten honestly.

Removing the aliases means every reference to them must change, or the build breaks. That covers Normal in this file and the NONE, StandardOrder, NoConditions, Off and Clear references elsewhere. The build itself is the main safeguard. A test should confirm that new plain orders still serialize with ConditionalType equal to None.